The grammar-driven data types call the shared title-table helper inconsistently. This file names the base class on every call, while sibling grammars call it directly. The call sites should read uniformly across the grammars, with no change in which author, work or preface words are recognised for a given culture.

Today this grammar fills its "author-table", "work-table" and "preface-table" entries by calling GrammarDrivenDataTypeBase.ValuesFromTitleTable, passing culture, parseType, the table name and a single column name. Other grammars call ValuesFromTitleTable without the class prefix. One of them is also dropping its new[] { "name" } argument in favour of a plain "name". I take that as a sign the helper probably already accepts a single string the way these three calls use it. The prefix here adds nothing if this class derives from GrammarDrivenDataTypeBase, which I still need to confirm. So I'm dropping it rather than adding the prefix everywhere else.

The main risk is binding. If this class or an intermediate base declares its own ValuesFromTitleTable, an unqualified call could resolve to a different method. I'll check there's no such member before relying on it. The arguments, dictionary keys and order stay exactly as they are, so no behaviour should move. Existing tests that parse author, work and preface names for each culture should still pass unchanged, and that is what they need to keep pinning down.